In the Argus vehicle screen, setting the option search filter before any model is chosen on the current file rebuilds the selectable options anyway, which can fail or produce nonsense. Separately, changing the equipment list does not refresh the bound view. Both should behave correctly.

The `FiltreRechercheOption` setter stores the value and then always calls `AlimenterOptionSelectionnables` with `GestionnaireAffaireEnCours.Demande`. When the file's vehicle has no model yet, there is nothing to build options from. That is `bien.ModeleComplet` in Argus-model mode (`_EstModeleArgus`) and `bien.Modele` otherwise. So I only want the rebuild to run when the relevant model is non-null. I still notify `OptionsSelectionnables` either way, so the binding stays consistent. I guard in the setter rather than inside `AlimenterOptionSelectionnables`, because that method probably has other callers whose preconditions I haven't checked. I assume `Demande.Bien` itself is non-null here; that still needs a look.

In the `Equipements` setter, the notification uses the backing field `_equipements`. The view binds to the property name, so it never refreshes. Notifying `Equipements` fixes that.

A test should set the filter with a null model in each mode and expect no rebuild and no exception. It should also check that assigning `Equipements` raises PropertyChanged for "Equipements".